On the order statistics admin page, searching with the boxes (member, order number, dates, consignee) and then clicking to another page loses the search, and the paging shows the unfiltered order list. Paging should keep the box search so that results spanning several pages can be browsed.

In PageMethod and in the query-string handler that follows it, each filter (bt, et, member, consignee, orderNum) starts as an empty string and is overwritten only when the query string carries that key. After a postback search there is nothing in the query string, so paging through the "hln" link rebuilds the list with no filters at all. The doc comment even states this: query-string filters win, and a box-only search is dropped. The fix is to seed each filter from its box (SearchTimeP, SearchTimeN, reg, tname, ddan) and let a query-string value still override it. That keeps existing links working, and it is simpler than moving the box values into the query string. Both places need the same change, and the doc comment needs updating.

The test creates eleven finished orders for a fresh member, searches for that member, and confirms ProAllNum is 11. It then posts back with __EVENTTARGET "hln" and checks that ProAllNum is still 11 and that the page shows exactly one formid row, which is the eleventh order on the second page.